When an Intel QuickBoost level other than Standard is selected, the graphics frequency reported for it is still the Standard entry's value. Each boosted level should report its own configured GFX value, so the level's graphics setting matches the other values it returns.

RetrievePrimaryFrequency maps the requested QuickBoostLevels value to an index into m_quickBoostConfigs, in the order built by PrepareQuickBoostDataConfigs. For any index above 0 it currently sets pGFX from m_quickBoostConfigs[1], which is a fixed slot. The doc comment says plainly that graphics always comes from the Standard entry. So every boosted level hands back Standard's graphics value. The other outputs probably come from the picked index, which would make GFX the one output that ignores the selected level. The fix is to read GFX from m_quickBoostConfigs[iIndex], the same way the level is chosen, and to update the summary comment to match.

The index-0 branch stays as it is, so LowerRange and unknown levels keep their existing path. I still need to confirm that every nonzero iIndex lands inside the configs array, because the code now reads those slots directly. A test should pick each boosted level and check that pGFX equals that level's configured GFX. At least one of those levels must have a GFX value different from Standard's, or the test cannot catch the old behaviour.